In the receipt summary report, a row whose receipt type code has no label of its own inherits the Tipo CFE text of the row before it. A type-151 row that follows a Factura row therefore shows "Factura", which misreports what was sent. A code with no mapping should leave the Tipo CFE column empty. Known codes should keep their current labels, and the 200s should still get their 100s counterpart's label with "(cont)" appended. The report is read as a record of what was sent, so a wrong label is worse than none.

Inside the loop over summary detail rows, the code reads each row's A114RepTpoCmp. It then runs an if-chain that assigns AV18TipoCFE, for example "Ticket" for 101, and for 200s codes the label of the matching 100s code with "(cont)". Nothing clears AV18TipoCFE before that chain. When no branch matches, the variable still holds the value from the previous iteration, and that stale label is written into the Tipo CFE column. The comment above the chain also gives no rule for unknown codes.

My fix is to set AV18TipoCFE to an empty string in each iteration, just before the chain, and to extend the comment to say that an unlisted code gets an empty label. I could add a final else branch instead, but the chain is a run of separate ifs and probably has no single tail to hang an else on. A reset up front also covers every code without touching the branches. The mapped codes still overwrite the empty value, so their output should not change.

The test needs a detail row with an unmapped code placed between mapped ones. I add a type-151 row for the same company and summary date, placed after the 111 Factura row. The expected result is an empty Text in column 6 of row 5. The 212 row moves down to row 6 and still reads "NC Factura (cont)", and row 7 is empty. This checks that the blank label does not spill into later rows and that the 200s mapping still works after the reset. The assertions on row 3 stay as they are.